The data-access classes for the export database have each grown their own vocabulary. The ProjectInformations class has Insert, Find and ConvertToModel. Lanes and HandrailBreastBoards use Add, GetModel and DataRowToModel. SQL is reached through DBHelperB(), GetHelper(), DBHelperSQLite or DbHelperSQLite depending on the file. This makes the classes hard to read side by side and hard to keep in step with their shared base class. Every DAL should use one common set of override names and reach SQLite through one helper. Behaviour must not change: same SQL, same true/false results, same null-on-no-rows.

The ProjectInformations DAL overrides Insert, Update, Delete, Find, ConvertToModel, GetList, GetRecordCount and GetListByPage. Every statement goes through this.DBHelperB(), using ExecuteSql for writes, Query for data sets and GetSingle for the count. The write methods return true only when the affected-row count is greater than zero. Find converts only the first row of the first table and returns null when there are no rows. GetRecordCount maps a null scalar to 0. The sibling DALs do the same things under other names: Add, GetModel and DataRowToModel in Lanes and HandrailBreastBoards, and Insert in Walls. They also reach the database through GetHelper(), base.DBHelperSQLite or DbHelperSQLite.

The cause is drift, not a defect in any one method. Each class was written against its own idea of the base contract. Now the base DAL contract, which other files probably also redefine, is settling on one verb-style set with a leading underscore: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Data access is settling on a single SqLiteHelper member that exposes ExecuteNonQuery, ExecuteDataSet and ExecuteOne. Since these are overrides, each derived class has to be renamed in lockstep with the base declarations, or it stops compiling. So I'm doing ProjectInformations together with Lanes, HandrailBreastBoards, Walls and the rest, not one file at a time.

I considered keeping the old public-looking names and adding thin forwarding methods, or leaving each class with its own helper accessor and only normalising the names. Forwarders would keep two vocabularies alive, which is exactly the problem. A per-class accessor would leave DBHelperB() and GetHelper() as separate paths that may not even point at the same connection. It's cleaner to rename the overrides outright and call this.SqLiteHelper directly everywhere. The internal call from _GetObject to the row mapper also has to follow the rename to _CreateObject, or it would resolve to a method that no longer exists.

The mapping from old helper calls to new ones is ExecuteSql to ExecuteNonQuery, Query to ExecuteDataSet, and GetSingle to ExecuteOne. The logic around them must stay the same: the > 0 check on writes, the Rows.Count > 0 check before mapping, and the null-to-0 handling in the count. These only hold if the new helper keeps the old contracts. ExecuteNonQuery has to return the affected-row count. ExecuteDataSet has to always produce at least Tables[0], even for an empty result. ExecuteOne has to return null rather than throw when nothing comes back. That still needs a look in the helper itself. The paging method formats startIndex and endIndex into the SQL text, and GetList appends strWhere as-is. Neither changes here.

Beyond this file, every caller of the old names has to move to the new ones. That probably means the business layer or a generic export routine that dispatches on the base type. Any remaining references to DBHelperB, GetHelper, DBHelperSQLite or DbHelperSQLite should be gone once all DALs are converted. A leftover reference means a class was missed.

Tests should pin down behaviour, not names. Inserting a ProjectInformations row and then calling _GetObject should round-trip BasePointX/Y/Z, Guid, UserLabel and ExtendProperty. _GetObject on an empty table should return null. _GetRecordCount should return the real count, including 0 on an empty table. _Delete and _Edit should return false when no row is affected. _GetListByPage with a range such as 11 to 20 should return at most that slice, matching the old between-bounds behaviour.